When a user submits the family registration on this mobile page, the loading spinner can stay up forever, for example if an error or an early exit happens while students are being processed. The spinner should always close once the submission finishes or fails, so the app doesn't look frozen.

Right now, inside the IsValid branch, the handler calls Acr.UserDialogs.UserDialogs.Instance.ShowLoading() and then does a lot of work. It builds a list of FamilyRegistrationStudentDTO from vm.PageData.OnlineRegistrationStudentDetail, and it has awaited paths such as the "Possible Duplicate Entry" DisplayAlert. If that work throws, or leaves through a branch that never reaches a hide call, the overlay stays on screen and blocks the page. I can't rely on every exit path hiding the dialog on its own.

I'll wrap everything after ShowLoading in a try with a finally that calls HideLoading. That covers exceptions and every return path with one call, which is simpler than adding hides at each branch. Any HideLoading calls that already exist inside the block probably become redundant. Calling hide twice is likely harmless, but I still need to check that they don't hide too early before alerts appear. A test should force an exception while the students are being processed and check that the loading dialog is dismissed.